When editing an event's details on Android, tapping the remove button next to a participant on the participants step should turn that row into one that can be added back. Today only the organizer's row changes. Any other participant marked for removal keeps its normal look and glyph, even though tapping it again re-adds the person. So the screen gives no hint that the participant is about to be dropped or how to undo it. Every removed participant should show the add glyph on the grey background. Only the organizer's row should stay disabled.

The participant row's model setter tests `value.Delete == true`. It restyles only when `IsOrganizer` is also set. In that case it disables the item view, sets the action button text to the "2795" glyph and puts the grey `rounded_left_gray_dark` background on the avatar. A non-organizer row marked for deletion falls through with nothing changed. Its action already runs AddCommand, but the UI still looks like a normal row. The setter also reads `value.Delete` directly. A row whose data context has been cleared would pass a null model, and that dereference would throw. I'll switch to `value?.Delete == true` so null takes the else branch, the same as Delete false.

The fix moves the glyph and background change out of the organizer check so every deleted row gets them. Enabled becomes `!value.IsOrganizer`, which keeps the organizer's row disabled as before while other rows stay tappable to undo. I could instead add a second branch for non-organizers, but that would duplicate the styling. One assignment from the flag is simpler. The else branch probably restores the normal styling when Delete is cleared again, and I should check that it does.

The device test for the details edit needs a participant to exercise this. I'll add Bob to the draft before saving. I'll shorten the first run of RightButton taps to four so it stops on the participants step, tap Action there and dump the screen, then finish the remaining steps. The assertion cuts the output from the start up to the first "> tap RightButton" after "> tap Action". It checks that this part contains `#Action TextView "➕"`. The existing title and "Do not tell the participants" checks stay, and the test name grows to cover the new behaviour.